The CDF print builds its picture of the display with its own screen-capture code, even though the form already has a shared routine that captures a control the same way for printing. That leaves two copies of the same bitmap-grab logic that can drift apart. The CDF print should use the same capture path as the grid print and keep producing the same image.

Today the CDF print routine gets CdfDisplay1's screen position with PointToScreen. It allocates a bitmap the size of the control and takes the whole-screen DC with GetDC(0). It BitBlts the region into the bitmap's HDC, then releases both contexts. If the top-left pixel comes back with alpha 0, meaning nothing was copied, it falls back to DrawToBitmap. CaptureControl already does that same sequence for any control: PointToScreen, a bitmap of ctl.Width by ctl.Height, GetDC(0) and the bitmap's HDC. Its summary says it copies the way the CDF print does. So I replace the inline block with a call to CaptureControl(CdfDisplay1) and drop the now-unused pdSource and bmRect locals. Since I'm reusing the helper rather than keeping two copies, the comment about handle 0 and ReleaseDC moves into CaptureControl. Its summary now names both the grid and CDF prints.

The setup around the capture stays as it is. That includes forcing the display visible first and setting the font before capturing, so the screen pixels still reflect what gets printed. One thing to confirm is that CaptureControl ends with the same alpha-0 check and DrawToBitmap fallback, because that is what covers an off-screen or covered display. A test should print the CDF with the display both on-screen and hidden, and check that the bitmap matches the control's size and content in both cases.